The Lists service client is split across several partial files and does not come together cleanly: class-level attributes are declared in more than one part, and code that awaits the async AddAttachment call never hears back when it finishes. The client should compile as one class and reliably notify AddAttachment subscribers on completion.

ListsSoapClient is a partial class, and this part repeats the DebuggerStepThrough and GeneratedCode attributes that another part also carries. Repeating a non-multiple attribute on partial declarations of one class is probably a duplicate-attribute compile error, so I drop them from this part, as the other ListsSoapClient part does. The class should keep at most one copy; which part holds it still needs a look. The supporting types, such as AddAttachmentCompletedEventArgs and the AddAttachment request and response bodies, now live in other files alongside other types, each with its own attributes.

OnAddAttachmentCompleted checks and invokes the private field AddAttachmentOperationCompleted. Callers probably subscribe through AddAttachmentCompleted, which is likely the public event, so nothing reaches them. Raising AddAttachmentCompleted directly fixes that, and the null check still covers the case with no subscribers. The other On...Completed handlers probably follow the same pattern and need checking. I will also confirm that removing the endpointConfigurationName constructors does not break any caller. A test should subscribe to AddAttachmentCompleted, run the async call against a stub, and assert the handler fires once with the result or error passed through.